The mount window (坐骑, UI 92) cannot be opened. Clicking the ZuoJi item in the main-screen menu does nothing, because the UI registry does not know where the window's prefab lives or which sub-panel holds its training tab. Players need this window to see their mount's level, attributes and experience, and to feed it pills so it levels up.

The UI path table maps each UIInfo name to a prefab path and a UIType. It has no entry for PetTrainUILogic, which is the UIInfo name the mount window uses. The host component that goes on that prefab is PetUILogic, and it declares SubPanelBaseId 9200, so its tabs load from the sub-panel table as ids 9200 + n. That table also has nothing at 9201. Because of this, opening the window has no prefab to load, and even once the host loads, InitPageOfCommond(1) has no panel to build the train page from. I am adding two entries. In the first table, "PetTrainUILogic" maps to "UI/Pet/PetUI" as TYPE_POP, since PetUILogic derives from PopUIControl and the window should behave like the other pop-ups such as WingUI. In the sub-panel table, 9201 maps to "UI/Pet/PetTrainUILogic". The UIInfo name differs from the host's class name, so I'll add a comment saying so, to keep the next reader from assuming a mistake.

For now I am only registering 9201. The illusion tab (9202) and the ShengLing tab (9203) need their own prefabs checked before they get entries. The test should click ZuoJi, wait for the UI, and read the level, the attribute value and its next-level gain, and the exp and pill count. It should press 培养 and check that CG_PetAddExp_Ask is sent and the exp rises. With no pills left, it should check that the click opens the item tip and sends nothing.